The fight screen hardcodes magic numbers. A literal 5 serves as the offset that separates the player's hand-card indices from enemy card indices when targeting the peek tool. A literal 7 caps how many quest awards are shown for the player and for the enemy. These values should come from shared named settings, so that changing the hand size or the award display limit updates the fight UI consistently.

Right now UIFight treats index 5 as the boundary between self and enemy cards in two places. The KeekCard highlight check passes `5 + i` to `fc.CanUseTool`, and the hit-test that finds a touched enemy card returns `i + 5`. These have to agree with each other, and probably with how FightComponent interprets the index, so I'll switch both to `Const.c_HandCardCount`. Changing only one would silently misroute tool targets. I still need to look at whether FightComponent itself uses a literal 5 for the same split. If it does, it should read the same constant so the two sides can't drift.

The award functions both start `maxCount` at 7 and then clamp it down to the size of `showAwardList`. I'll replace 7 with `Constant.MaxShowAwardNumber` and leave the clamping as is, so lists shorter than the cap still work. This fits the wider cleanup that moves screen-size literals like 640 and 960 into `Constant`. A test should check that tapping enemy card i yields `Const.c_HandCardCount + i`, that the highlight check uses that same index, and that award display never exceeds the cap or the list length.